When areas are computed for several groups, the map draws the convex hull of only the first group. The last group's hull is missing. Every group's hull, the last one included, should appear on the map so users can see each area that was measured.

In frmPGT's area loop, the last group goes through the Else branch. That branch calls ComputeAreaForOneGroup and then clears PtsByGroup, but it never plots that group's hull. So with two groups, the map ends up with one polygon overlay. The existing test even pins this down: it takes the single "polygons" overlay and checks that it holds the first square's four corners. The fix is to call mPlotTree.PlotPolygon(PtsByGroup, myMap, 1) in that branch right after the area is computed and before PtsByGroup is cleared. I reuse the same plotting call the other groups probably go through, rather than adding a separate pass after the loop.

The test has to change to match. It should collect every overlay with Id "polygons", take each one's single polygon, and compare them in order against the first four points of Square and of Diamond. The centre point is left out, since it is not part of a hull. Ordering by Lat*10+Lng keeps the corner comparison independent of vertex order.